The UI-building code for the player list and enemy rows carries compiler warnings: locals that are assigned but never read, and a redundant component lookup when setting the scroll viewport. Clean these up so the build is warning-free and the code states its intent directly. Behaviour must not change.

In the scroll view setup I set `sr.viewport = vpRt.GetComponent<RectTransform>()`. Since `vpRt` is already a RectTransform, the lookup returns the same object and is just noise, so assigning `vpRt` directly is equivalent. When building each "PlayerRow" and "EnemyRow", I store the result of `AddComponent<RectTransform>()` in a local `rt` that nothing later in those methods reads. I keep the `AddComponent` calls, because a fresh GameObject needs a RectTransform to live under the layout parent. I only drop the unused local.

This is the same sweep I'm making across the other files: removing unused locals, folding a single-use variable, replacing the magic `(LevelWeatherType)(-1)` with `LevelWeatherType.None`, and removing a redundant float cast. None of these should alter runtime behaviour. There's no new logic to test. A quick check that the player list still scrolls and that rows still lay out inside their containers is enough, along with confirming the warnings are gone.